The test assembly's one-time initializer does nothing today, so the DAO and facade tests have no database to run against. Before any test runs, the local MariaDB should get a fresh ldap database, created and seeded the way the real setup does it, and the copied service config should point at it. Without this, the data-access layer can't be tested from start to end.

Right now IntializeAssembly in DatabaseSetup is an empty [AssemblyInitialize] hook. I want it to drive the same installation path the setup uses, so the tests cover the real scripts and not a hand-made schema. So I build a MsiSetupParameter from ConfigParams().ConfigurationParameters. I override the server, port, authentication type, user and password to the local MariaDB values, set TargetDirectory to the test base directory, and call DatabaseInstaller.CreateAppWithNewDatabase. The summary says this replaces an existing ldap, so reruns stay clean. Going through the installer rather than running SQL by hand also exercises configureExeConfig.

configureExeConfig opens ADInteractionManager/ADInteractionManager.exe under the target directory. That means I create that subfolder and copy the built exe into it first, with overwrite so reruns work. I normalise the base directory to end in one slash. The installer side also has to change: it builds the path with a backslash, which I replace with Path.Combine. It also removes and re-adds the config section, and on Mono that approach keeps the old declaration, so an existing section should be updated in place instead. Tests should check that the admin user is seeded, that the written config contains Initial Catalog=ldap, and that the DAOs round-trip data.